The import view model opens an SQLite connection to the Calibre database and never closes it, whether the import succeeds or fails. The connection should be released once the import finishes, so the database file is probably not left held open afterwards.

Both import methods open an SQLiteAsyncConnection on DataBasePath, query it, and leave it open. Errors are caught, logged and shown through ApplicationController.ShowError, and the books converted so far are still returned. Nothing ever calls CloseAsync on either path. In the query method, conn is a local declared inside the try, so I move its declaration above the try and initialise it to null. That lets a finally block see it. The conversion method seems to already have conn visible at that level, but I still need to confirm that.

I close the connection in a finally block with await conn.CloseAsync() and not through a using block. The close is asynchronous, and a finally covers both the normal path and the caught-error path. The null check handles the constructor throwing before conn is assigned. A test should run an import that succeeds and one that hits an error. After each, it should check that the database file can be reopened or moved, and that partial results are still returned.